The sound controller misbehaves in several small ways. Random clip picks favour the middle entries, and the first and last entries come up only about half as often as the others. Sounds played at a given position ignore the volume setting. When two delayed sounds are requested close together, the earlier one can play the later clip. The volume setting, given on a 0–10 scale, is not scaled down. Every clip should be equally likely, each request should play its own clip, and all playback should use the set volume.

Today the random pick computes Mathf.RoundToInt(rnd*(size-1)). Rounding gives the two end indices half the probability of the inner ones. I will take the floor of rnd*size instead and clamp it to size-1, because Random.value can return exactly 1. With a single entry the index stays 0. The position-based play passes only audios[i].file to SoundEmitter.Play, so it never gets the controller's volume. The other path already passes soundVolumen, so this path should pass it as well.

The indexPlaying setter stores _indexPlaying and then calls Invoke("PlayAudio", delay). PlayAudio takes no argument and reads _indexPlaying only when it fires. If a second value is set before the first delay runs out, both plays pick up the second clip. I could keep Invoke and store a queue of indices, but a coroutine that takes the index as a parameter captures it per call, which is simpler. When the delay is zero I skip the wait, so the emitter is created immediately, in the same call. I should check that nothing else calls PlayAudio by name or expects a void method. I should also keep in mind that the coroutine needs this component active.

SetVol takes an int and assigns it directly. Callers probably pass values from 0 to 10, so I divide by 10f to put it in the 0–1 range the emitter expects. Tests should pin down several things: each index is reachable with roughly equal frequency, including the last one when rnd is 1. Two overlapping delayed requests should play their own clips. Positional plays should carry the volume. SetVol(5) should give 0.5.